The code that applies each identity's camera height and walk speed is hard to follow: it routes values through scratch variables and an unclear runtime unboxing call. It should read as plain assignments while keeping exactly the same in-game height and speed for each identity.

Right now the identity setup copies `heights[(int)identity]` into a local. It reads `heightObject.localPosition` and passes the float through `RuntimeServices.UnboxSingle`, which is unclear and serves no purpose on a value that is already a float. It then sets `y` and writes the vector back. Walk speed goes through the same dance: it reads `characterMotor.movement.maxForwardSpeed` into a variable and immediately overwrites it. The result is correct but noisy. It also ties this spot to that runtime helper for no reason.

`localPosition` is a `Vector3` struct returned by value, so I still have to copy it, change `y`, and assign it back. Assigning `.y` directly on the property won't compile. The speed can be assigned straight from `walkSpeeds[(int)identity]`. The indexing by identity is unchanged, so both arrays still need one entry per `identityTypes` value. A check should confirm three things after the identity is applied: the local `y` equals the chosen height, `x` and `z` keep their previous values, and `maxForwardSpeed` equals the chosen walk speed. Whether `RuntimeServices` is still used elsewhere in this file still needs a look before dropping any import. Similar tidy-ups are going into the fade, random, starter, interactive-object and questions scripts.